The connection-failure test for the Beltaro plugin only checks that sending an RPS batch to an unreachable endpoint throws a WebException. The NFS-e-by-RPS query gets no such check, so a regression in how it reports a dead endpoint would go unnoticed.

The test method sends a BeltaroEnviarLoteRpsEnvio built from EnviarLoteRps.xml to https://127.0.0.1 on a port from PortaLivre(). It passes a null certificate and a ref resposta string, and it asserts that a WebException is thrown. Nothing in this method calls BeltaroConsultarNfseRps, so the failure path of that call is never exercised.

I want to cover the query inside the same method rather than write a separate test, because it needs the same setup: the unreachable free-port URL, the null certificate and the shared resposta variable. Only the request type and the sample XML change. I build a BeltaroConsultarNfseRpsEnvio whose ConsultarNfseRpsEnvio is read with Le<ConsultarNfseRpsEnvio>("ConsultarNfseRps.xml"). I still need to confirm that this sample file exists in the test resources. Each call asks PortaLivre() for its own port, so both calls target a closed port. The test should fix that the query raises WebException, and not some other exception, when it cannot connect.